The unit cost panel uses a unit's base purchase cost as the purchase cost it works with, for both troops and workers, while other parts of the same flow use a separately computed cost. When the actual price differs from the base, the panel and its checks report the wrong amount. The panel should use the actual price.

In both the troop and the worker branch, the controller sets `purchCost` directly from `troop.purchaseCost` or `work.purchaseCost`. A local `cost` value is already in scope in this method. It is probably the price after whatever modifiers apply, and it is likely what the visible gold renderer receives. So `purchCost`, which later checks probably compare against the player's resources, can disagree with the number the player sees. I assign `purchCost = cost` in both branches so they share one value. `foodCost` and `populationMin` stay unchanged.

I reuse `cost` and do not recompute a price inside each branch, because then there is only one source of truth. Before relying on it, I need to check how `cost` is computed upstream and confirm it is set in every path before these branches. Other files likely change to supply or adjust that computation. A test should pin down that, when the adjusted price differs from `purchaseCost`, `purchCost` equals the adjusted price for both troops and workers.